Moving a row in a workbook that has no defined names fails. The code that adjusts defined names after a move assumes the workbook always has a DefinedNames element. MoveRow should work on any workbook, with formulas still pointing at the right cells after the row shifts.

After a row move, the utility goes through the workbook's defined names and rewrites their references. It gets them with GetFirstChild<DefinedNames>() and calls Elements<DefinedName>() on the result right away. A workbook built from scratch with CreateSheet has no DefinedNames element, so GetFirstChild returns null and the call fails before the loop starts. I'll use a null-conditional and fall back to Enumerable.Empty<DefinedName>(). An empty sequence lets the foreach loop and everything after it run unchanged. That is simpler than wrapping the loop in an if, and it leaves the existing reference-rewriting logic for defined names as it is. I also need to check that System.Linq is imported in that file.

For the test, I'll add a MoveRow("First", 4, 1) call in the existing new-workbook test. That workbook has no defined names, so it hits exactly this case. The test then checks that the SUM formula, which was at B4, is now read from B5 and still reads SUM(B2:B3). Those two checks show that the move finishes and that the formula ends up in the new row.